The trap table rows are built only from the shared actparameters and a row number from 1 to 5. They know nothing about the device they belong to. Each row should have access to its owning device's parameters, so that trap rows behave consistently on every device type that uses them.

Today every device that has a trap table builds five TrapTableRowData objects. It passes each one actparameters and a row index from 1 to 5, then appends that row's GetFields() to _fieldlist as a single block. The device already holds _deviceparameters, but the rows never receive them. Whatever a row needs from the device has to come through actparameters or not at all. I am giving each row the device's parameters directly through its constructor. That keeps one construction path. The other options would be setting a property after construction or having the row look the parameters up itself, and both are easy to forget or leave a half-built row.

The constructor change affects every caller, so each device that builds trap rows has to pass _deviceparameters as well. That means this device and the other device classes with the same five-row pattern. I still need to search for any other callers. Row order and field ordering stay the same. A test should check that each row holds the owning device's parameters and still gets the correct index. It should also check that _fieldlist keeps the scalar fields first, followed by rows 1 through 5.